Clicking Cancel on a wizard page does not reliably end the setup. The page asks "cancel the setup?" itself, and closing the window then asks again. With the real dialog the flow gets confused, and a page can stay open. Cancel on every page should close the window and let that single closing step ask the question once.

Today pages such as SelectProductPageViewModel and PreInstallationSummaryViewModel take an ICancelDialogBox. Their Cancel command calls _cancelDialogBox.Show(true, _navigationService.Close, CancelDialogBox.DoNothing). The window's closing handler (GalmeRio.OnMainWindowClosing, per the new test's doc comment) also asks whether to cancel, so the question exists in two places. I could try to keep the page dialog and suppress the window one. But the window close has to ask anyway, because the user can close it directly. So the page's own question is the redundant one. I drop the ICancelDialogBox dependency from these page view models and have Cancel simply call _navigationService.Close(). Other pages like LanguageSelectionViewModel, LicenseAgreementViewModel and MaintenanceViewModel probably need the same treatment.

The constructors lose a parameter, so these tests stop passing _cancelDialog to SelectProductPageViewModel and PreInstallationSummaryViewModel. That field in the test class may become unused, which is worth checking. The DI registrations also need a look. A test should pin down, for each page type resolved from a real container, that Cancel closes the navigation even when the dialog answers No.